The inline-rule tests for MarkdownToHtml.Convert miss several tricky inputs: a long ordered-list number, a heading ending in "#", triple-asterisk emphasis, backticks inside a code span, and a lone tilde next to strikethrough. Covering them guards current behaviour against regressions.

ConvertInlineRules feeds markdown to MarkdownToHtml.Convert and checks that the body holds the expected HTML. The existing cases cover links with titles, images and a code span wrapped in double backticks, but nothing that sits on the edges of the rules. Since only tests change, I'm pinning down what the converter does now rather than fixing it. If one of these fails, I'll look at the converter then.

I'll add five InlineData rows. "12345678901. x" must still become an ordered list, so the digit count of a list marker isn't capped. "## C#" keeps its trailing "#" as heading text. "***x***" nests as strong around em. "`a``b`" keeps the inner double backtick inside the code. "~12 ~~x~~" leaves the single tilde literal and turns only the doubled pair into del.